The access-details view model is hard to read and easy to misread. The backing field for the machine list is misspelled, and its collection-changed handler repeats the typo. The loop that builds the close-all message calls each entry "list" when it is a single access detail. The pipe-writing method names its string parameter "machineId" even though it carries the whole outgoing line, so its doc comment has to explain the mismatch. Clean up these names so the code says what it means. Behaviour must not change: same messages on the pipe, same exit handling, same BorderWidth notifications.

The view model keeps its list of active access sessions in a private ObservableCollection that backs the public AccessMachineList property. The constructor creates the collection before calling RegisterEvents(true). RegisterEvents then hooks CollectionChanged to a handler that raises OnPropertyChanged("BorderWidth"), because BorderWidth reads the first entry's EmailId. The field name and the handler name are both misspelled as "_accessmchinelist". Anyone searching for "machine" misses them, and the odd spelling also ends up in the comments that explain the ordering constraint.

The close-all path has a similar problem. It walks AccessMachineList and joins each MachineId after a "|" separator, then puts the close type in front and hands the result to WriteAccesspipe. The loop variable is called "list", which makes the body read as if it were working on a collection. Naming it "detail" matches its AccessDetails type. WriteAccesspipe takes its first string as "machineId", but callers pass the full outgoing line, such as the close type followed by piped ids. The summary comment says outright that the parameter carries the whole line and not just an id. If I rename the parameter to "message", that sentence is no longer needed and can go. I keep the note that a CloseAllSessions request exits even when the pipe is down or the write fails, and the note that write errors are swallowed, because both still describe real behaviour.

I considered leaving the private names alone and only touching the doc comment. The comment already had to make up for the bad name, though, and that is the smell I want gone. All of the renames are private or local, plus one parameter name, so the only outside effect is on callers that use named arguments for WriteAccesspipe. I'll search the solution for "machineId:" to confirm none do. The method signature and the public AccessMachineList property keep their names, so XAML bindings don't change.

The renames have to be complete. The field appears in the constructor, in the property getter and setter, twice in the BorderWidth getter, and in both the subscribe and unsubscribe branches of RegisterEvents. The unsubscribe branch has to use the same renamed handler as the subscribe branch, or detaching silently does nothing and leaks the handler. The null guard before unsubscribing stays as it is. In WriteAccesspipe, both writer.WriteLine and the parameter need the new name. Otherwise the method either fails to compile or, if a field of the same name existed, quietly writes the wrong value. Comments that mention the old field name need updating too, so they don't point at something that no longer exists.

There are no edge-case changes. The StreamWriter is still not disposed, so the shared pipe stream stays open. BorderWidth still returns 270 only when the first entry's EmailId is non-null and non-empty, and 0 otherwise. The outgoing close-all string is built exactly as before. I'll also grep other files, probably the pipe server side and any code-behind, for references to the old handler name through reflection or event wiring. Those should not exist for private members, but it is cheap to check.

The tests should pin down behaviour instead of names. Adding or removing an item in AccessMachineList should still raise PropertyChanged for BorderWidth. After RegisterEvents(false), further collection changes should raise nothing, which proves the handler really detached. The close-all command should still produce the close-type number followed by "|"-separated machine ids, in list order.